Auto-spin on the Sushi Roll slot machine has no test coverage. It should keep spinning at the current bet until the player presses stop. When the player cannot afford the bet, it should stop and show the get-gold offer, and the coin balance should stay untouched. A regression in either case would quietly drain or strand players, so both need a guard.

The test class already drives the game through scripted host runs. It opens Sushi Roll via s_openSushiRoll, reads PlayerDataManager.get_Coins values with HostRun.Values, and checks balances after a single spin of 1,000. Auto-spin gets no such check. I want an end-to-end test in the same style. The first run starts auto-spin, lets it run for a while, stops it, and then reads coins twice, some frames apart. The first value should be at or below 10,000,000 minus 3,000 plus 1,000, meaning several 1,000 spins happened even allowing for a win. The two reads should be equal, meaning nothing spun after OnClickStop. I avoid asserting exact spin counts because frame timing and wins vary.

For the out-of-coins case I use a separate data directory, "poor", so the main player's state isn't polluted. I drop the balance with DeductPlayerCoins 9850000 before opening the slot, which leaves 150,000. I press OnClickAddBet nine times to reach a 200,000 bet and start auto-spin. The "show" dump should then contain the 200,000 bet label and the GetGoldOverlay. It should also contain the auto-spin button, read from the last SlotsHUD section, since that button is probably visible again only once auto-spin stops. It should also contain an unchanged 150,000 coin label.